The sweep node's symmetric-curve forwarding names the curve's slope properties by referring to the node's own HandleLeftSlope and HandleRightSlope members. Those node members are being reworked, and the node class no longer compiles or stays correct once they change. Slope notifications between linked Bezier curves must keep working unchanged.

Right now, when CurveLeft or CurveRight is replaced, the handler re-raises curvePropertyChanged for the new curve using nameof(HandleLeftSlope) and nameof(HandleRightSlope). When CurveLink is Symmetric, it compares an incoming e.PropertyName against those same names. Both resolve against the enclosing class's own members, even though the events actually come from a BezierCurveConstrained. It only works because the strings happen to match. Once the node's slope members are renamed or removed, which is probably part of the wider rework, these references either break the build or silently compare against the wrong name.

I'm qualifying each nameof with BezierCurveConstrained so the names come from the type that raises the events. I'd rather do that than keep the node's members purely as name anchors or hardcode the strings, since the compiler then follows any future rename on the curve. The runtime strings stay "HandleLeftSlope" and "HandleRightSlope", so behaviour shouldn't change. A test should still pin it down. In Symmetric mode, changing one curve's handle slope should update the linked curve. Swapping CurveLeft or CurveRight should re-sync both slopes. Any other nameof uses of the node's slope members elsewhere in the project still need a look.